In the screw-fitting drag script, the field that holds the current child of "Pinned" during the drop check is called `DummyObj`. That name says nothing about what it holds, which is a screw hole the piece is being matched against. Rename it so the hit-detection code reads clearly. Drag-and-drop behaviour must not change, and the nailing drag script's glue-point loop should be tidied the same way.

When a drag ends, ScrewsFitDrag walks the children of the "Pinned" object. For each one it stores the child in the `DummyObj` field and measures the 2D distance from the piece. If that distance is under 0.5, the child is treated as hit. It is unparented so later drags cannot match it again, its sprite is made transparent, the piece is hidden and moved to the child's local position, the piece's first child is shown, and `NextOk` is called on the Controller's ScrewsFitObj. Every use of the field is a hole, yet the name hides that, and the comments already speak of "the hole". I'll rename the field to `Hole`.

I could also turn it into a local variable inside the loop, since it only seems to be used there. But it is a class field, and some other method in the class might still read it, which I'd need to check. Keeping the field and changing only its name leaves behaviour exactly as it is. The same issue appears in NailedDrag, where `PCutter` holds a child of "GlueColl" that the comments call a glue point. I'll rename that to `GluePoint` in the same pass. Nothing about the 0.5 and 0.2 thresholds, the unparenting or the colour changes should shift. I'll also search the project in case another script touches either field by name, though both are private. A test would only need to confirm that dropping a piece near a hole and a gun near a glue point still triggers the same results.